In the sound test, building the list of sound handles that are expected to stay unpaused is hard to follow. It takes four offsets, reads them, resizes the array and then fills one more slot. I want it expressed as one plain list of the five values so the check reads clearly.

In SoundTests, when m is 3, the code builds an int array of four offsets relative to stage. It then runs Array.ConvertAll to turn each offset into the int stored at stage plus that offset. It resizes the array to five and writes a fifth value, which comes from a three-level pointer chase starting at stage + 0x1882c. The result is used with Array.IndexOf to decide whether each sound in Module.sounds is a stray. Changing one array's meaning from offsets to values partway through makes it easy to misread. The resize step hides that the fifth entry is a different kind of lookup.

I'll replace all of that with a single array initializer that dereferences each address inline, keeping the same five expressions in the same order. Since order doesn't matter to IndexOf, only the set of values counts. The stray-counting loop stays as it is. A test should still report the same strays count as before for the m == 3 case.